Calls to SerialIF.AddQueueEEP take a bare 0 or 1 as the first argument to mean read or write. That leaves the direction of an EEPROM exchange unclear to anyone reading the code, and easy to get backwards. Every call site should state its direction by name, consistently across the settings forms.

The read path in this file (the one whose comment contrasts itself with Write_CTR500F) queues the D1_Common block from 0 to BL00_COMMON.ADR_SIZE with a literal 0, and Write_CTR500F queues the same range with a literal 1. The comment has to say "1 instead of 0" because the number tells the reader nothing by itself. One other form already passes (int)DEF.SerialIF.Mode.READ and (int)DEF.SerialIF.Mode.WRITE, so the mode constants exist. AddQueueEEP probably takes an int today, so those calls have to cast.

I'm changing AddQueueEEP so its first parameter is the DEF.SerialIF.Mode type itself. The casts then go away, and a stray integer stops being accepted silently. I need to check the definition of Mode: READ must stay 0 and WRITE must stay 1, or the serial layer will send the wrong command. The definition and the rest of AddQueueEEP are elsewhere and need a look. Every caller has to switch in the same change, so the other forms come along, and the comments should read READ and WRITE in place of 0 and 1. A test should pin down that READ and WRITE still map to the same command bytes as before.